The chat window never subscribes the toggle-group, channel-change and language-change events that its close step unsubscribes. As a result, tab clicks, channel switches and language changes do nothing. It also does not reliably open on the default chat filter tab. Chat should react to these events whenever it is shown and start on the default tab.

ChatWindow's close handling removes OnChangedChatTypeTap from ToggleGroupUI.eventClickToggle, OnEvent_ChangeChannel from ChatDataMgr.eventChangeChannel, and OnChanelLanguage from ChatLanguageOption.eventChangeLanguageType. Nothing in the window adds them, so those handlers are probably never reached. The base window class is being changed to an InitWindow hook that each window overrides. MissionWindow, DictionaryWindow and others are getting overrides at the same time. That hook is the natural home for the subscriptions. The same override can also set the default tab via chatTypeTap.SetDefaultToggleIndex((int)DEFAULT_CHAT_FILTER), guarded against a null chatTypeTap.

OnProcess_Open already exists and could hold the subscriptions, but I am keeping them in InitWindow to match the pattern MissionWindow now follows. One thing still needs a look: when the base calls InitWindow relative to open and close. If it runs more than once per close, the handlers stack up and each click fires more than once. A test should open and close the chat window repeatedly and check that each handler fires exactly once per event. It should also check that the window lands on the DEFAULT_CHAT_FILTER tab.